The canvas fill and stroke writers explicitly cast each colour channel to int before formatting it into the "rgba(...)" string, even though the conversion appears unnecessary. These redundant casts add noise, make the formatting calls harder to read, and are the kind of thing code analysis tends to flag. The same sort of redundant cast shows up elsewhere in the codebase. I want these calls tidied up so the channels are passed straight through, with the emitted fill and stroke strings staying exactly as they are now.

In WriteFill and WriteStroke, when there is no pattern, the code reads an Argb from FillColor.Value or StrokeColor.Value. It then builds a "fill = \"rgba(...)\";" or "stroke = \"rgba(...)\";" line, passing each of R, G and B through UserNumUtils.MakeString after an explicit (int) cast, and passing the shared path opacity as the alpha. The casts are the only thing I want to drop. I'm leaving the format string, the invariant culture, the opacity argument and the following HTMLCanvasWriteRegion call alone.

The main risk is overload resolution. If the Argb channels are already int, the cast does nothing and removing it is purely cosmetic. If they are some other type, such as byte, dropping the cast could make the compiler choose a different MakeString overload, for example one taking a double or a float. That overload might format differently. So before I drop the casts I still need to check what type the Argb components are and which MakeString overloads exist. That way I can confirm the same overload, or at least an identical textual result, is selected for values from 0 to 255. I'm doing this as part of a wider pass removing casts the compiler already implies, such as null arguments to constructors, char literals in switch cases, and list arguments already of the target type. I'll apply the same standard here rather than rewrite the formatting some other way.

A test should render a path with a solid fill and a solid stroke and compare the emitted canvas script with the current output. The channel values worth checking are 0, 255 and a mid value, together with a fractional opacity. That pins down that the rgba text is byte-for-byte unchanged.